The services layer no longer builds against the updated SkyLib wrapper, whose enums now use different member names, such as the contact types and conversation list types. The conversation facade code needs to work with the new names and keep its current meaning. A conversation facade should also be dropped from the tracked set only when its conversation leaves the inbox, not when it leaves some other list.

Right now the conversation lookup skips the null-facade path for `Contact.TYPE.CONTACT_TYPE_NONE`. For a single identity whose type is legacy, emergency, PSTN or phone, it fetches the conversation by identity. Under the new wrapper these members are called `UNRECOGNIZED`, `UNDISCLOSED_PSTN`, `EMERGENCY_PSTN`, `PSTN` and `FREE_PSTN`, so I map each old name to its counterpart and leave the branch logic alone. Other facades get the same renaming and need casts between our own enums and the wrapper's types.

The list-change handler is the part that changes behaviour. Today it removes the facade for any list type except `MISSED_CHATS`. So a conversation leaving any other list also drops the facade, even if the conversation is still in the inbox. I am narrowing this to `Conversation.LIST_TYPE.INBOX_CONVERSATIONS`, the list this facade set actually mirrors. Keeping an exclusion list would break every time the wrapper adds a list type.

Tests should check three things. A single PSTN-like identity still goes through `GetConversationByIdentity`. `UNRECOGNIZED` still disables the null facade. A list-change event removes the facade only when its type is the inbox type.